When the font multi-selection dialog opens with several fonts already chosen, those fonts should show as selected, and accepting without changes should hand the same set back. On Mono this may not hold: rebinding the grid can move the selection onto the first row, so the caller's choice is lost.

Rebind in the grid control saves CurrentCellAddress and, for an unbound grid with NewRowEditing set, restores the current cell after rebind(). The selection is not saved. Mono rebinds when the window is made and when the form's binding context is set, and that moves an unbound grid onto its first row and selects it. A multi-selection grid that was pre-seeded, as the font dialog probably is, therefore comes up with the wrong rows selected. I want to snapshot SelectedRows before rebind(). Afterwards, if the count differs or any saved row is no longer Selected, I clear the selection and reselect the saved rows. This uses the same conditions as the current-cell fix: NewRowEditing is not null and DataSource is null. That keeps bound grids out of it, and it does nothing when no rows were selected before.

For the test, I write a DCFont.sys with four fonts into the Strakon directory and restore the file's contents in a finally. Then I call ShowFontMultiSelectionDialog with 2 and 4 and accept without changes. The test should pin down that the call returns true and that the same two fonts come back.